The suite has no check that motion detection configured through Event Setup survives a round trip on cameras that use videoanalysis2. We need coverage showing that enabling motion detection with a given sensitivity and duration is written to the device, and reads back into the channel's analytics with the same detection type, sensitivity and duration.

The existing tests in this class cover the older path. One asserts that Channel.0.DetectionType comes back as "Off" from eventsources.cgi videoanalysis, and another covers tampering. Nothing exercises videoanalysis2, where motion detection is stored per ROI. I want a test that flips device.EventAttributes.Videoanalysis2.UseAttribute on for the Sunapi camera. It also has to give Eventsource.Limit[0] ROI coordinate maxima of 1919 and 1079, since the ROI sent with the set call is probably derived from those limits. Without them the ROI may be empty or rejected.

The test then calls SetMotionDetection with Enable true, SensitivityLevel 60 and Duration 3 on channel 0, and expects success. It calls GetVideoAnalysis2, then checks three things on device.Channel[0].Analytics.MotionDetection: DetectionType is "MotionDetection", and Rois[0] carries 60 and 3. Reading back through the getter, rather than inspecting the request, pins the whole chain from write to parse to channel model. This is test-only work, and I need to confirm the fake camera honours videoanalysis2 writes.